When rapid missed taps force a pause with a countdown, the bonus bar and the hint charge do not pick up where they stopped once the player presses Continue. The countdown time seems to be counted against them, so the bar comes back shorter or empty. After Continue, both should resume from their values at the moment of the pause and then run down normally.

The block that runs after the countdown ends is meant to repeat the PauseGame steps without hiding the scene. Its guards are inverted. It requires `gameStarted && !gamePaused` and `!menuManager.popupOpened`, but during the forced pause `gamePaused` is true and the pause popup is open, so the block probably never runs in the case it exists for. Nothing moves `bonusTimerStartTime` or `hintFillStartTime` forward. When play resumes, the bar and the charge measure from their old start times, and the whole countdown counts as elapsed play. I will flip both checks so the block runs while the forced pause and its popup are active. I will also push both start times on by `Time.time - clicksTimeoutStartTime`, since the bar and the charge stopped when the pause began. The saved remainders then reflect that moment, not the end of the countdown. Whatever code reads those remainders on Continue still needs a look to confirm it uses them.

The existing forced-pause test should grow. It should first tap a hidden object and wait a second so the bonus bar is running, then trigger the pause and record the bar width. After the countdown and a click on Continue, the width should still lie between 80% of that value and the value itself. Several seconds later it should have drained to exactly 0.